The tests for the game's modes build a large share of the program themselves: the Gate Run, Race (Sprint, Circuit, Marathon), Coin Rodeo, Coin Race and Death Match modes and their prefabs, the achievements, the scoreboard panel, the hangar's landing strip and the helipad, and most of the HUD (end panel, coin and score displays, tips, start-location panel). The program booted on its own has none of this, so the tests check a game that doesn't exist outside them. The program itself should come up with all of these parts, and the tests should boot that same program unchanged.

The test's Boot registers its own versions of the loader and game scenes. Each one runs the Start builder and then adds its own extras. ManagersExtras attaches Gate Run as a second level of Free Flight, appends four modes to the airfield scenario, hangs achievements on the kept managers, and adds a scoreboard panel to the persistent GUI. SceneExtras adds the Hangar landing strip with two air slots, the Helipad, and the HUD pieces. RegisterPrefabs builds every mode prefab and also puts the FPlayerTrigger on the trainer's body. A region header says outright that these are "pieces Start/ does not build yet". So a green test only shows that the program plus test-side patches works.

I'm moving all of that into the Start builders. The game scene builder gains the homes (runway, hangar strip, helipad, each with its landing trigger) and the fuller HUD. The prefab builder gains the mode prefabs, and the trainer's body carries its player trigger from the start. The catalogue holds the mode, level and prefab names, the race save key and the marathon's time limit. The test then reads its constants from GameCatalogue and GameSceneBuilder instead of repeating string literals, so a rename can't quietly split the two. Helipad was only used by SceneExtras, so the test drops it. Boot becomes one call into GameHost, followed by the same wait for the menu scene and a current account. I'm not keeping a test-side scene registration on top of it. Whatever the tests boot should be exactly what the program boots.

One behavioural shift: Gate Run becomes its own mode with one level of the same name, rather than a second level under Free Flight. Three tests call Play(FreeFlight, GateRun), and one also calls LoadGame(FreeFlight, GateRun). They change to use GateRun for both mode and level. The prefab is still named "GateRun", so the start-position key Scenario + "_GateRun_sp" should stay as it was. I need to confirm the new mode keeps the settings the test prefab had: completeSaveId 1, recording the last home, requiring a landing at the Hangar, and allowing the next mission.

Level ids are an edge case. The old comment notes that an offline first start raises no account-data event, so SetupStuff has not run and ids come from FGameModeInfo.Setup's numbering. The test's Level/Mode helpers set ids by index, and Gate Run was given id 1 by hand because it was Free Flight's second level. With Gate Run in its own mode, its id is probably 0. The catalogue should number levels the same way. Circuit's and Marathon's locks depend on the race order: required values 1 and 3 against RaceProgress, with Marathon's completeSaveId 3 and Circuit's 2. So those numbers have to carry over exactly.

Other parts still need a look. I need to check where the achievements ("ach_coins100", "ach_rodeo200k", "ach_rodeo1k") and the scoreboard panel end up. They probably belong in the loader's persistent managers. The rodeo prefab's FAchievementBase children must use the same ids. The duel's red team starts at the Hangar, so the strip has to be built before anything resolves that name. The coin race's coin and the rodeo coins rely on the body trigger now living on the trainer prefab, not on a patch applied after registration.

The tests should establish that a bare boot reaches the menu offline with a current account, and that every mode is reachable by its catalogue name. They should also cover Gate Run ending only on landing at the Hangar, the start-location panel listing only the plane's homes and cycling the strip's slots, the race locks opening in order from RaceProgress, and the marathon timing out after MarathonTime. Since the test bodies below Boot barely change, any failure after this points at the builders, not the tests.